The picking-validation test that checks a wrong scan is logged to ErroresCert.txt only deletes the old log file. The log folder stays from earlier runs, so the test never shows whether the form can still log on a clean machine where that folder is missing.

The test builds the log path with Path.Combine("C:", "log_sw", "ErroresCert.txt"). Under Mono this is probably a relative path inside a folder named "C:" in the working directory. Before the run, the test deletes only the file, so the log_sw folder from an earlier run stays. In the form's catch block, System.IO.Directory.Exists("C:\log_sw") treats that string as a single folder name under Mono. The writer, though, opens C:/log_sw. So the existence check looks at the wrong place, and the bug stays hidden whenever the folder already exists. I am making the form call My.Computer.FileSystem.CreateDirectory every time, because that call handles the path the same way the writer does.

For the test to pin this down, it has to start with no folder at all. I therefore remove the whole "C:" directory recursively when it exists. Recursive removal is needed because the folder has contents, and a fresh checkout has no such folder, so the existence guard matters. With that in place, the test checks that the message appears and that the log file gets created from nothing.